In the anti-aliased line drawing code, the steep-line loop walks rows with a counter named `points`, which reads like a point count rather than a y coordinate. It makes the Xiaolin Wu style routine harder to follow and check. Rename it so the loop plainly reads as stepping through y rows.

The loop in question runs from ypxl1 + 1 up to, but not including, ypxl2. On each step it plots two pixels at IPart(interx) and IPart(interx) + 1, weighted by RFPart(interx) and FPart(interx), then moves interx forward by s. The counter is the row index, the y coordinate of both pixels. Naming it `points` hides that. A reader is led to think it counts something, when it is really the axis the steep case steps along. Calling it `y` matches how DrawPixelToTexture takes x then y, and it matches the ypxl1/ypxl2 bounds.

This is a pure rename. The bounds, the order of calls, the weights and the interx update all stay the same, so the output texture should not change. Nothing outside this loop uses the variable. Any existing rendering test of a steep line should still pass without edits.